The BombCherry wrapper lets us read and write bombPosition, maxRow and fromType, but not the game's explosion damage value or the flag that marks a bomb as coming from an enemy. The game class now has both fields, named explodeDamage and fromEnermy. Mods that want to tune a cherry bomb's damage, or treat an enemy-spawned bomb differently, have no supported way to reach them today. Please expose both as readable and writable members on BombCherry, working the same way as the existing fields.

BombCherry's static constructor resolves the native class pointer once. It then looks up a field info handle for each exposed field by name, such as bombPosition, maxRow and fromType. Each property reads or writes straight into the object's memory: it takes the object's pointer and adds the offset from il2cpp_field_get_offset. There is no handle for explodeDamage or fromEnermy, so callers cannot reach those fields at all. The same kind of gap is being closed on other classes as well: mouseCollider on Lunar, cursedPlants on Zombie, and Instance plus SetCloud on UltimateWinterCloud.

I'll keep to the pattern the file already uses for fromType. That means a static readonly IntPtr per field, resolved in the static constructor right after the existing lookups, and an unsafe property that casts the address to the field's type. I could instead go through a generic get-value call or some reflection-style helper. That would break consistency with every other accessor here, and the offset approach is cheap on a hot MonoBehaviour. Both new fields are value types, an int and a bool. So a plain pointer write is enough and no GC write barrier is needed. That barrier only matters for reference fields, like board on UltimateWinterCloud, which goes through il2cpp_gc_wbarrier_set_field.

The lookup string has to match the native field name exactly, so I'll keep the spelling fromEnermy even though it is odd. If a name is wrong, GetIl2CppField probably yields a null handle, and the offset read would then point at the wrong memory. That failure mode deserves a check. For the bool, I'm assuming the native field is one byte, as in C#, so reading through a bool pointer should touch only that byte. The exact layout is still worth confirming.

A test should check that both handles are non-zero once the class has been initialised. On a live BombCherry instance, it should set explodeDamage and fromEnermy, read them back, and confirm the values round-trip. It should also confirm that fromType and maxRow are unchanged afterwards, which shows the offsets don't overlap neighbouring fields.